The FirstStrike bonus is tracked per target level instead of per target. So once one enemy of a given level is hit, every other enemy of that level is treated as already marked and never gets the bonus. Each individual creature should get the bonus once.

In the orbit-drain path, FirstStrike adds target.Level() to MarkedIds and grants the bonus only when Add succeeds. A level is shared by many creatures, so it cannot serve as an identity key. Two distinct enemies of the same level collide, and only the first one hit ever gets the bonus. The fix is to key the set by target.Id(), which should be unique per creature. The same misuse of Level as an identity key shows up in other places: hit sets, mark dictionaries, beam hit timers, tower maps and targeting exclusion. All of them need the same switch, not a one-off patch here.

The set-size limit stays as it is. Past 600 entries the whole set is cleared, including the key just added, so earlier targets can earn the bonus again. I only update the comment to say Id. A test should hit two different creatures that share a level and check that each gets the bonus once. It should also check that a second hit on the same creature gets no bonus.